The flyout has no way to turn off (disable) a monitor in Windows from the monitor's entry. Users want an action to do that from the flyout. Its label needs to be localized like the other per-monitor labels, and it must follow language changes.

MonitorItemViewModel already exposes localized labels such as PowerButtonLabel and KvmSendToolTip through Localizer.GetString with StringKeys. The language refresh method re-raises each of them so bound text updates when the language changes. The flyout is getting a new per-monitor "disable in Windows" command. It routes through a click handler to the main view model's DisableWindowsDisplayAsync. The button's text should come from the item view model like its siblings. Hard-coding it in XAML would bypass localization.

So I add a read-only DisableInWindowsLabel property that resolves StringKeys.MainWindow_DisableInWindows. I also add a Raise for it in the same refresh method, next to the other labels. If I skip that, the label goes stale after a language switch. The resource files probably still need an entry for the new key in each language, so that lookup doesn't fall back or come up empty. A test should check that the property returns the localized string. It should also check that a language change raises PropertyChanged for DisableInWindowsLabel.